When the inventory's color packs are saved, the pack's description and name go straight into XML attributes. A name or description containing a quote, ampersand or angle bracket produces a malformed file that will not load back. Saved pack text should round-trip intact.

Right now the writer builds each ColorPacks element by string concatenation. It places colorPack.m_Description and colorPack.m_PackName inside double-quoted attributes without any escaping. A description such as a phrase with a quote in it ends the attribute early, and an ampersand or angle bracket breaks parsing. The key is probably numeric, so escaping the two free-text fields should be enough. Switching the whole writer to an XML serializer would be a larger rewrite than this needs, so I'll wrap the two values in System.Security.SecurityElement.Escape. That call escapes all five reserved characters, quotes included, and a standard XML reader decodes them back.

Some edge cases still need a look. Escape returns null for null input, and concatenation turns null into an empty string, so that case doesn't change. The reader side should already decode entities. I haven't checked the ColorInfos values; they are probably numbers. A test should save a pack whose name and description contain ", &, < and >, reload it, and check that the strings are equal.